The title screen tests are looser than they look. Sliding a slider works even when the options panel is closed, so a test can change saved volumes through a control no player could reach. The sound slider test only checks that the slash sound plays at least once, so a duplicate play goes unnoticed. The skip test needs a short wait before skipping because the title is not yet started. After skipping, it does not check that the music keeps playing. The tests should catch all of these.

Right now `SkipAnimationShowsTheButtonsAtOnce` waits 0.1 before sending `SkipAnimation`. That is because `Host.Start` only resets the engine and loads "TitleScreen" without running a frame. Once the host runs one frame at start, the title is in its real "before the first tap" state, and the test can send the skip straight away. After the 2.1 wait it asserts that "TitleTheme" is not started again. I also want it to assert that no "music stopped" line appears, so the skip cannot silently end the theme.

For the options test, `Assert.Contains("[audio] play slash", ...)` passes whether the slash plays once or twice. The sound slider is wired through `onChange` to `OnChangedSFX`, and the host's `slide` command also fires `onDragFinished` when one is set. Probably both paths end up playing the sound, so a single slide can play it twice. The fix is to drop the extra `onChange` wiring for the sound slider in the level setup. I can then count occurrences: splitting the output on "[audio] play slash" must give exactly two pieces.

`slide` currently looks up the object and sets the value with no check that it is tappable, unlike the send path, which prints the not-there message. Once `slide` uses the same tappable check and message, the test can pin it down. It closes the options and waits 0.5, then tries the music slider at 0.2. It expects "not tappable" in the output and "MusicVolume" still at 0.4, which shows the rejected slide does not change the saved music volume.